In the 基本参数 device grid, adding a new device is unreliable under Mono. Clicking the grid's empty new row adds rows and leaves the read-only ID column current, so text typed into the new row is lost. Adding a device should just work: click the empty row, type the fields, save. After saving, an empty row should be ready again.

Today GridDevice relies on the DataGridView's own new-row line (AllowUserToAddRows is left at its default). Under Mono, clicking that line adds rows and leaves the first column, ID, current, and ID is read-only. The GridDevice_CellClick handler tries to fix this by moving CurrentCell to the clicked column. That is a workaround on top of the control's add-row behaviour, and typing into a new device still depends on it. I'd rather not use the control's add-row at all. I'll set AllowUserToAddRows to false and drop the CellClick handler and its wiring. In FrmDeviceConfig_Load I'll append a real empty DataRow to dt, so the grid ends in an ordinary table row the user edits like any other.

Save already skips an added row left empty, so the blank row isn't stored. Save calls FrmDeviceConfig_Load again, which puts a fresh blank row back. I'll refocus GridDevice afterwards. The test should fill the last grid row through the view and then save twice. Both times the stored rows should be the same, which shows the reloaded empty row adds nothing.